Client code reaches the logged-in connection through two different static accessors, ApplicationContext.Current in some places and SessionContext.Current in others. The admin users page, the profile manager and the import-profile user page each pick one, so it is unclear which holds the current server interface, user name, product type and global properties, or whether the two always agree. We want every client page to go through one shared context. The users page must keep working exactly as before: listing, adding, renaming and deleting users, applying LDAP default privileges, and refusing to delete yourself.

The users admin page reads everything about the session from ApplicationContext.Current. It uses Intf for all server calls: UserList, UserGetInfo, UserUpdate, UserInitializeMFA, UserDisableMFA, UserClearFolderAccess, UserSetFolderAccess, UserAdd, UserRename and UserDelete. It uses UserName to find the logged-in user in the selection, ProductType for the cloud special-user check through MessageIdNormalizer.IsCloudSpecialUser, and GlobalProperties for the LDAP default privileges. Other pages do the same job through SessionContext.Current, for example the import-profile page's user grid. Two names for one thing invite drift. A page may read the user name or product type from a context that was never filled in or was filled differently.

I am moving this page, and its neighbours in the same pass, onto ClientContext.Current. The member names stay the same: Intf, UserName, ProductType, GlobalProperties and UserInfo. That makes the change a straight switch of the accessor with no change to call shapes. I considered two other routes. One keeps ApplicationContext and points SessionContext at it. The other passes a context into each page through Host. Aliasing leaves two spellings in the code, so the confusion stays. Injection through Host touches every page's construction, a much bigger change than this needs. One static accessor with the same members keeps the behaviour of each call site easy to check.

Several places depend on the context returning the right values, so I want to keep them intact. The delete path compares each selected key to ClientContext.Current.UserName, ignoring case, and throws ServerAccessDeniedException on a match. The earlier loop over selectedKeys sets a flag on the same comparison. If UserName came back empty or different, the self-delete guard would silently stop working. The LDAP default path reads "public.ldap.defaultPriv.rights", "public.ldap.defaultPriv.login" and "public.ldap.defaultPriv.mfa". It falls back to 1, 63 and false when a value is missing. Those reads must hit the same global property store as before. IsCloudSpecialUser depends on ProductType, so that value has to match what the old context reported.

Much of the work runs inside ProgressDialog delegates: bulk privilege updates, rename and bulk delete, some with ProgressFlags.Threadsafe. These delegates read ClientContext.Current from wherever the dialog runs them. I still need to check that Current is not bound to a single thread and returns the same instance there as on the UI thread. If it is thread-local, these calls would break in a way a quick UI click might not catch.

Beyond this page, every other reference to ApplicationContext.Current and SessionContext.Current in the client needs the same treatment. That includes comments, such as the header notes in the profile manager page that name the accessor. Whatever sets up the context at login probably needs to fill ClientContext instead of, or as well as, the old ones. I need to find that setup and confirm nothing still reads from an accessor that no longer gets populated. If the old types stay around for a while, they should probably forward to the new one rather than hold their own state.

A test should pin down the users page's behaviour with a stubbed context. The list should load and sort, and cloud special users should be recognised for the configured product type. Trying to delete the logged-in user should throw access denied. New users should be lowercased and given folder access to their own folder. Applying LDAP defaults should skip admins, and should call UserInitializeMFA or UserDisableMFA according to the stored flag. I would also check that a delegate run off the UI thread sees the same context as the UI thread.